The wingman in free space is still wired to the interim "New" wingman navigator and pulls in the Assets.ClientApiCommon namespace. The navigation code is being consolidated under its final names. The wingman should use the standard wingman navigator and lose the stale dependency, so it builds against the cleaned-up navigators.

FreeSpaceWingman builds a Navigators.NewWingmanFreeSpaceNavigator from itself, the leader, a formation offset (with x mirrored on one side) and priority 1. It calls Init and adds the navigator to Navigators. InitNavigation later casts Navigators.Single() back to that same type to re-run Init and reset the trails. The navigator code is being reorganised into the Navigators namespace under final names, so the "New" prefix and the Assets.ClientApiCommon import are leftovers. Other files in the same cleanup drop Assets.ClientApiCommon and Assets.Scripts.Models usings too.

I'm renaming the type in both spots, the construction and the cast in InitNavigation. If I only change one, the file stops compiling, because the old type name no longer exists once it is renamed. Constructor arguments and Init calls stay as they are. I still need to check that nothing else in this file uses Assets.ClientApiCommon before I drop the using, and that no other callers reference the old navigator name. A test should show that InitNavigation still finds the single navigator and re-initialises it.